On the cash document form, the field captions (document number, document date, amount, operation date, branch, the three header numbers, description, remarks, date, forecast date, handover date, collection date, return date) always show their built-in default text. They ignore the caption names configured in the current fiscal-year database. A company that renames these fields for its own terms still sees the stock Persian captions on this screen. This makes the form inconsistent with the rest of the application and confuses users. These labels should pick up their names from the fiscal-year database, the way the other forms being aligned do.

Right now every caption label in the cash form's InitializeComponent sets CurrentNamingControlDataBase to NamingControlDataBase.None. That applies to lblNumSanad, lblDateSanad, lblMablagSanad, lblDateAmaliat, lblShobe, lblNum1Head, lblNum2Head, lblNum3Head, label4, lblSharh, lblDate, lblDatePishBini, lblDateVagozari, lblDateVosol and lblDateBargasht. With None, the label probably never looks up a configured name and just displays its designer Text, such as "شماره 1 :" or "تاریخ وصول :". That matches the complaint: custom captions defined per fiscal year never reach this screen.

The cause is only which naming source these labels point at. The label control already knows how to resolve a name from a database, and NamingControlDataBase.DataBaseSalMali is the fiscal-year source. So I switch each of these labels from None to DataBaseSalMali. The Anchor, AutoSize, ImeMode, Location, Name and Text assignments around them stay as they are. The designer Text stays in place, so it probably still acts as the fallback when no custom name exists.

I could instead walk the form's controls at load time and set the property in code. I could also change the label control's default value. A runtime loop would hide the setting from the designer and could catch labels that should not be renamed. Changing the control's default would silently affect every form in every module, including ones that deliberately keep None. Setting the property per label in the designer keeps each choice visible and reviewable. The other forms being updated alongside, in ControlForm, Anbar, KharidForush and Sanad, use the same per-label approach, so staying consistent matters.

A few points need care. label4 has a generic name, so if the lookup keys on the control name or its NameField, it needs a check that it resolves to a sensible entry rather than colliding with another form's label4. The labels sit on different containers, including those on the tpgM2 tab ("اسناد/صندوق") and the collection and return dates near ckIsSanadBargasht. The lookup has to work no matter which tab page is showing when names are applied. I only switch labels that caption data fields. Other controls in the form stay out of scope unless they turn out to have the same problem.

Beyond this form, the same switch is going across the other modules' designer files, so the fiscal-year naming behaves the same everywhere. I should also check that the naming entries these labels will look for actually exist or can be created in the fiscal-year database. Otherwise the change has no visible effect until someone configures them. It is also worth confirming that the name lookup tolerates a missing fiscal-year connection, such as a form opened before a year is chosen, without throwing.

A test should open the cash form against a fiscal-year database that has custom captions for a few of these fields. It should check that exactly those labels show the custom text and the rest keep their default Text. A second case, with no custom entries at all, should show every label with its original caption unchanged. That pins down that the fallback still works and that nothing regresses for installations that never configured names.